Running GALIBO a second time in the same drawing does not update the subassemblies the first run created. The command looks for subassemblies called "Galibo" and "Electrico", but it imports them under other names, so every run adds a new pair instead of changing the existing one. Drawings fill with stale copies and users cannot tell which envelope is current. A rerun should change the two subassemblies already there. Straight track should also give a left/right-symmetric envelope that never falls inside the reference profile. Overthrow should equal only the play on straight track and grow as the radius tightens.

Today the command checks `SubassemblyUtils.HasSub("Galibo")` and `HasSub("Electrico")` before importing. When neither is found, it calls `ImportSACSubassembly` with the names "Contorno_9" and "Contorno_0". So the lookup never matches what the first run created. Every later run takes the import branch again and adds another pair instead of reaching the else branch that updates the existing ones. The existing test even asserts on "Contorno_9" and "Contorno_0", which is why it never noticed.

I could make the lookup search for the Contorno names instead. But "Galibo" and "Electrico" are what a user sees and recognises in the drawing, and the lookup already uses them. The simpler and clearer fix is to import under the names the lookup expects. The existing test then has to read its parameters from "Galibo" rather than "Contorno_9", and its checks on layer 0 should name "Galibo" and "Electrico".

To test a rerun I need two GALIBO commands in one host session, with the dialog answered each time. The dialog helper currently stops after the first dialog because of its `started` flag. I'll give it a count of how many times to act. It will remember the last dialog it handled so it doesn't run the script twice on the same window, and it unhooks from Idle only when the count reaches zero. The default stays at one, so other callers keep working. In the test-side `Galibo` helper, I'll treat the answers as groups of seven, put "GALIBO" before each group, and pass `answers.Length / 7` as the count.

The new test splits the output on "Command: GALIBO". The first run should print "+ " lines for exactly "Galibo" and then "Electrico". The second run should print the same lines marked "~ " and no "+ " lines at all. I compare only the part before "P0=", because the parameter values differ between the two runs. The first run uses a radius answer of 0, which the straight-track case probably takes as no curve. The second uses 300, and its outermost point (index 4) should be wider.

The straight-track run also lets me pin down the geometry. For the nine points, the left parameter i must equal the right parameter 9+i. Each must also be at least the reference profile's `LeftCoordinates[0, i]` from `Commands.ReferenceShape("iberian", 0)`, so the envelope never sits inside the reference profile. This needs `ReferenceShape` to be reachable from tests. I'll check that, along with how a zero radius reaches the overthrow code.

Finally, a direct test on the parameter classes. For `IbericParameters` with types 0 and 1 and `MetricParameters` with type 0, at heights 1.0, 3.5 and 4.5, `Get_Si` and `Get_Sa` at infinite radius should return exactly the play of 0.015. At radius 150 they should be larger than at 400. If the current formulas misbehave at infinite radius, for example a term that doesn't vanish or a division that comes out wrong, they will need adjusting. That lives in the parameter classes, and I still need to look at them.